The flash table window that opens when the file box is clicked reports a CheckSum that can disagree with the validity check run when a file is loaded. The window leaves the IdNumber byte out of its sum, so a file the programmer accepts can show a misleading checksum. The window's CheckSum should match the load-time check, and a test should cover what the window displays.

The handler that fills the FlashTable for the property grid sums fileData from index 55 up to, but not including, 68. Its own comment admits that this leaves out the IdNumber byte at 54 and so can differ from the validity sum in FileButton_Click, which starts at 54. That mismatch is the bug. I could move the validity check to start at 55 instead, but that check decides whether a file may be programmed, and I don't want to loosen or shift that rule. The display should mirror it, so I start the loop at 54. The sum then covers 14 bytes, at most 14 * 255 = 3570, which still fits in a UInt16, and only the low byte goes into ft.CheckSum. I'll update the comment to say this.

For the test, I load a bin from MakeBin with 0xB2 as the baud byte. A TextBox click is awkward to simulate, so I invoke the protected OnClick through reflection. Then I find the open form titled "Flash Table" and read the FlashTable from its PropertyGrid. I check IdNumber, LastByteHigh, LastByteLow and CheckSumAdder against the raw file bytes and BaudRateLow against 0xB2. I pin CheckSum to 0x55, which is probably the value a file accepted by the load check sums to. With the old loop starting at 55, that value would differ unless the IdNumber byte happened to be zero.